Saving a transaction with today's date fails, or stores the wrong day, on machines whose regional settings do not read dates day-first. The ASITH (inward TH) screen stamps TH_AddDate and TH_ModifyDate on its ledger rows, and the same problem shows up on the other screens that write these columns. On a US-style system, a date such as 25/03 throws a format error, and an ambiguous one such as 04/05 silently turns into the wrong day. The add and modify dates should always be today's date, with no time part, whatever culture Windows is set to.

In each place this form writes TH_AddDate or TH_ModifyDate, it takes DateTime.Now and formats it as "dd/MM/yyyy". It then hands that string back to Convert.ToDateTime, which parses with the current culture. The round trip is only there to drop the time of day. It works only when the current culture reads the day before the month. Under a month-first culture, any day above 12 fails to parse and the save throws. A day of 12 or below parses with day and month swapped, so the wrong date is stored with no error. The result depends on the machine and not on the data, which is why it is hard to reproduce.

DateTime.Now.Date already gives today at midnight, the value the round trip is after, and it never goes through a string. I could instead pin the parse with ParseExact or InvariantCulture, but that keeps a needless string conversion just to do what .Date does directly. AddWithValue will still infer the parameter type from a DateTime, as it did before, so the SQL side should behave the same. The three call sites in this file share the same pattern: the first TH_AddDate insert, the TH_ModifyDate update in the edit path, and the TH_AddDate insert that follows it. All three get the same replacement. The same pattern appears in the maintenance and bill forms, and the explanatory comments in the maintenance forms are reworded. Other forms probably repeat it too, so I need to search the project for the same expression.

A test should run the save under a month-first culture such as en-US on a date whose day is above 12, and confirm that it succeeds and stores today with a zero time. It should also cover a day of 12 or below and check that day and month are not swapped.